The generated hook wrappers for the PlayMaker actions (GetAnimatorRoot, GetAnimatorPlayBackTime, GetAnimatorRightFootBottomHeight and others, in both the IL and On namespaces) cast every reflection lookup to MethodInfo before handing it to HookEndpointManager. That result is already a MethodInfo, so each cast is redundant. Across thousands of accessors this adds clutter and probably trips redundant-cast warnings, which buries real diagnostics. I want these accessors to read cleanly, without the pointless casts. Hook, unhook, IL-modify and unmodify behaviour must stay exactly the same, including the null result when a lookup finds nothing.

Every event accessor in these wrappers follows one pattern. It calls typeof on the action type and then GetMethod to find the target method. Reset, OnEnter and OnActionUpdate are looked up by name with an empty Type array, so only the public parameterless overload matches. DoGetBodyPosition is looked up with NonPublic | Instance and an empty parameter list. The result is wrapped in an explicit (global::System.Reflection.MethodInfo) cast and passed, together with the delegate, to HookEndpointManager. The IL wrappers call Modify or Unmodify, and the On wrappers call Add or Remove.

Type.GetMethod is declared to return MethodInfo, so the cast converts a MethodInfo to MethodInfo and does nothing. It does not narrow the type and it does not change which HookEndpointManager overload is chosen, because the static type of the argument is the same with or without it. The cast only adds noise to code that is repeated in every accessor of every generated file. It probably also produces redundant-cast diagnostics, and those drown out warnings that matter.

The fix is to delete the cast and leave everything else alone. Another option is to hoist each lookup into a cached static field. That would change initialisation timing and how a failed lookup shows up, and it is a larger change than this cleanup needs. Changing the argument to a MethodBase variable is also unnecessary. Whatever parameter type the HookEndpointManager methods take, and I expect MethodBase, a MethodInfo expression binds to it exactly as it does today. The binding flags, the empty type arrays and the null binder and modifier arguments stay as they are. In particular, the DoGetBodyPosition lookup must stay identical between add and remove, as its comments require. Otherwise the registered manipulator or detour cannot be matched for removal.

Null is the edge case I care about. If GetMethod finds no match, it returns null. Casting null to a reference type gives null, so today that null goes straight to HookEndpointManager. Without the cast, the same null goes through unchanged. Failure behaviour stays exactly the same, and whatever HookEndpointManager does with a null method it will keep doing. The private DoGetBodyPosition lookup depends on its flags rather than on the cast, so it is unaffected as well.

The same edit has to be made everywhere this pattern appears. That covers the IL wrappers for GetAnimatorRoot, GetAnimatorPlayBackTime and GetAnimatorRightFootBottomHeight, the matching On wrappers that use Add and Remove, and the other generated action files. If these files come out of a generator, the template that emits the cast probably also needs updating, or the casts will come back on the next regeneration. That still needs a look. The explanatory comments above the accessors describe the lookup rules and stay accurate.

For tests, the project should first compile with no new warnings and fewer redundant-cast diagnostics. A behavioural check should attach and detach an On hook and an IL manipulator on a public method such as OnEnter and on the private DoGetBodyPosition. It should confirm that the hook runs while attached and stops after removal, which shows that add and remove still resolve the same method. A further check can confirm that a lookup returning null still reaches HookEndpointManager as null and behaves as before.